The interval-reward helpers that compute elapsed time since the last claim, how far the player is into the current interval, and how many rewards have accrued all use placeholder local names such as num and num2. Anyone debugging a reward-accrual complaint has to re-derive what each value means before they can reason about it. I want these locals to carry descriptive names that say what they hold, with no change at all to results, rounding, clamping or the logged error output, so the accrual math can be reviewed and maintained with confidence.

In IntervalRewardHelper, CalculateElapsedTimeSincePreviousClaim takes now minus the epoch in seconds, subtracts the last-claimed timestamp as a double, and truncates the result to long. CalculatePercentageEarnedForCurrent takes that elapsed value modulo intervalDef.intervalDuration and divides by the duration to get a fraction of the current interval. CalculateRewardsEarned floors elapsed divided by duration, resets a negative count to zero after logging through GARLETORDebug.LogError, and caps the result at intervalDef.accrualMax. All of this already works. The only problem is that num and num2 mean different things in different methods: elapsed seconds in one place, seconds into the interval or a reward count in another.

I'm doing a pure rename of locals within each method body. The name elapsedSeconds goes on the value returned by CalculateElapsedTimeSincePreviousClaim everywhere it is stored, and on the double inside that method. The remainder becomes secondsIntoInterval and the floored count becomes rewardsEarned. I'm not restructuring anything, even where the code invites it. The percentage method truncates elapsed time to long before taking the modulo. CalculateRewardsEarned goes through a double division and Math.Floor. The clamp is written as a ternary instead of Math.Min. Changing any of those could shift rounding or behaviour at boundaries, which is beyond a naming cleanup.

The log call has to keep its argument order: the reward count first, then elapsed seconds. The format string is an unreadable encoded literal passed to AuthenticatePhotonClientResponse.StopAllConnections, and I leave it exactly as it is. Swapping the arguments by accident while renaming would garble the diagnostic without any compiler complaint, so I check that order carefully. All three public method signatures and parameter names stay the same, so no callers need to change. These are method-local variables and nothing else can reference them.

Since behaviour is meant to be identical, any tests should pin down the current outputs. Rewards earned should be zero for a last-claimed time in the future. It should be capped at accrualMax when many intervals have passed, and equal to the floor of elapsed over duration in between. The percentage should be zero at an exact interval boundary and a fraction partway through. These probably aren't covered today, so characterization tests written before the rename would confirm nothing moved.